Accepting the confirmation prompts in the invoice form does nothing. Confirming "生成发票" never generates the invoice, and agreeing to re-download a file that failed to open never starts the download. Users cannot issue or re-fetch invoices. Accepting each prompt should carry out the action, and declining should still cancel it.

Both prompts here call FrmMessage.Show with FrmMessageType.Confirm and proceed only if the result equals DialogResult.OK. The Confirm dialog asks a yes/no question, so its accept button probably returns DialogResult.Yes. If so, neither branch can be reached. The "生成发票" branch never starts the generation and download work. The "是否重新下载" branch never starts a new thread on GetDownLoadUrl. Any other result, including closing the dialog, is already treated as a refusal, and that should stay so.

I could switch these calls to an OK/Cancel style of confirm. But both questions are phrased as "是否…", so a Yes/No dialog fits them, and I'll keep Confirm and compare against DialogResult.Yes. Every other caller that compares a Confirm result to OK has the same defect and needs the same review. Where a caller really wants OK/Cancel semantics, it should ask for that dialog type explicitly. A test should pin down three things: Yes starts the generation and download, No does nothing, and closing the dialog does nothing.